The Completed handlers that drive the close and load animation chain in this page carry names that say nothing about which step they finish. The names are ButtonAnimation_Completed, Ba_Completed, anim4_Completed, load_Completed, close_Completed, close23 and close_Completed3. Someone reading the chain cannot tell which handler follows which animation without tracing every wiring. Each handler should be named after the animation whose completion it handles, and the doc comments that cite these handlers should use the new names. The same naming should apply across the other pages that share this pattern, so the sequence reads the same everywhere. Behaviour must not change.

Today close fades the whole Page and hands off to ButtonAnimation_Completed, which collapses it. The load path is a chain. Ba_Completed runs after contentgrid fades and moves contentgrid and cl aside, then shrinks the card. anim4_Completed hangs off bruh2 on a2's width and fades n1 through n4 in. load_Completed follows n4's fade and fills the bar to 250. close_Completed shrinks n1. close23 fades the main window, and close_Completed3 calls Shutdown. Apart from the first, the names say nothing about the step they end. Several are actively misleading: close_Completed sits in the load path, not after close, and load_Completed is not the end of loading. That mismatch is the whole problem, since the behaviour itself is fine.

I will name each handler after what just finished: pageFade_Completed, contentFade_Completed, cardShrink_Completed, loaderFadeIn_Completed, barFill_Completed, iconShrink_Completed and windowFade_Completed. Another option is to name them after what they start next, such as startBarFill. The existing comments, though, describe each handler as reacting to a finished animation ("then … collapses it", "once the card has its final size"). The XxxAnimation_Completed pattern from ButtonAnimation_Completed also already points at the finished animation, so I keep that convention. I will leave the local variable names (vanish, bruh2, ummm, hmh, hmh2, hmh3) alone. They are unclear too, but renaming them widens the change for no functional gain, and the goal here is the handler names only.

These handlers are private and wired in code through the Completed += lines. I still need to check the XAML for any handler that might be referenced there by name. close and load are the Click targets and keep their names. The Completed handlers appear to be attached only in code-behind, but a stray reference in markup would only fail at build time. For the same reason I will search for the old names in comments. The doc comment on close mentions ButtonAnimation_Completed, and the comment in cardShrink_Completed mentions load_Completed running once. Both have to follow the rename or they will point at nothing.

The same handler names exist in the sibling pages. Those pages need the identical rename, including their longer doc comments that spell out the whole sequence and the growth-overlap note. That keeps the vocabulary consistent when someone compares pages. Each page is its own partial class, so a rename in one cannot break another, but leaving them inconsistent would defeat the purpose.

The edge cases here are about not disturbing anything. Handlers must be attached before BeginAnimation, since the clock copies the timeline's Completed subscribers. Only ummm2, the clone used for n4, carries the next handler, so it still runs once and not four times. Only hmh2 (width) continues the chain, not the height animation. A pure rename keeps all of this as long as every += line moves with its method, so I will change each pair together.

A test cannot observe names, so the useful check is behavioural. Clicking the close button should still leave the page collapsed. Clicking load should still run the full chain once in order and end in Shutdown after the window fade. loaderFadeIn_Completed should fire exactly once, which shows the clone trick survived. Beyond that, a clean build and a grep for each old identifier returning nothing are the real verification.